The output-format helper is awkward to use. The desktop settings code and the image-settings dialog call it through short, unclear names (`A`, `a`) that don't match its named methods. The command-line settings normalize the format through a different helper. I want one shared helper with descriptive names that both the desktop app and the command line use. Saved settings should keep round-tripping the output format to png, jpg or tif exactly as they do now. Nothing visible to users should change.

Today the settings loader reads the third line and normalizes it with `OutputFiles.A`, and the saver writes it back through the same call, so a later Load reads what Save wrote. The helper class in `App.Appearance` exposes `ExtensionToFormat`, `ExtensionToIndex`, `IndexToExtension` and similar methods. The callers, though, go through unclear names: `A` taking a string here, `A` taking an index and `a` in the image-settings dialog. Meanwhile the command-line settings use `ImageFormat.Normalize`. That gives two normalizers for one file format, and I'd rather have one.

I'm moving the helper into the `Cli` namespace as `ResultFiles` and giving it clear method names. `NormalizeFormat` takes a string, `FormatIndex` maps a format to a list position, and `FormatAt` maps a position back to a format. Every caller outside the `Cli` namespace then uses the qualified `Cli.ResultFiles` names. I could have kept `OutputFiles` and only renamed the methods, but the command-line settings also need the helper, and a class under an appearance namespace is the wrong place for it. The free-space text needs its localization call updated to `Locales.FormatTranslated`. That rename probably comes from the locales side, so I still need to check it against that class.

The behaviour has to stay the same. Null or blank input, a leading dot and mixed case are tolerated, and any unknown format falls back to png. `FormatAt` also gives png for any index outside 1 and 2. Tests should check that a saved "JPEG" comes back as "jpg", "bmp" as "png" and "tiff" as "tif", and that Save followed by Load is stable. They should also check that index 0, 1 and 2 line up with the dialog's order: PNG, JPG, TIFF.